The Horror level builds with no set pieces. Its AddPieces hook is empty, so the castle and motel scenes, the HUD layout, the viewport window and the searchlight never appear in the level. Every one of these pieces should be built when the level loads, so they can be played and tested.

Right now the partial method AddPieces(Level level) has an empty body, so nothing beyond the base level is placed. The builders for each group of pieces sit in static classes: LevelExtras handles the HUD, the viewport and the searchlight; HorrorMotel handles the clock, shower, saw, vampire, Freddy and graveyard; HorrorCastle handles Dracula, Frankenstein, the exorcist, the candles, the skeleton and Scream. Nothing calls any of them yet. I want AddPieces to call each builder once, passing it the level. This keeps the hook a plain list and leaves the layout and wiring inside each builder. I'd rather not merge them into one large method.

Order could matter. HudLayout makes a camera that is not the main one, and Viewport probably adds its own camera, so I call the LevelExtras pieces first, then the motel, then the castle. Pieces that depend on each other, such as the switch and Frankenstein or the saw chicken and the lame one, are linked inside a single builder, so the order across builders shouldn't affect them. It's still worth checking that no builder looks up an object that another builder creates. A test should load the level and check that each named object is present, for example ClockHand, Dracula, LightningSwitch and HUDCamera. It should also check that a tap on the centre of a shootable part hits that part.